The level editor's code uses local variable names that hide what the values hold. A variable called `flaga` is really the last object placed. `najmniejszy` and `najwiekszy` hold the x range and the y range, not a minimum and a maximum. `okno` is a map child, not a window, and `i1`/`i2` swap between "index" and "value" from one handler to the next. This makes the save, load and placement code hard to follow and easy to break. I want clear, descriptive names throughout the editor, with no change at all to behaviour or to the saved file format.

Right now the placement routine loops over the mask layers and keeps the last object it placed in `flaga`. After the loop it uses that object for the random 0.8 to 1.01 scale and the random mirror on background pieces. The name suggests a boolean, which is wrong. The save routine keeps two Vector2 pairs, both starting at (100000, -100000). `najmniejszy` collects the min and max of x, and `najwiekszy` collects the min and max of y. They are written out as minX;maxX;minY+4;maxY+20. The existing comment has to explain the names because they say the opposite of what the variables hold.

The UI handlers show the same problem. In `ZmianaWartosci`, `i1` is the array index taken from the parent's name and `i2` is the step taken from the button's name. In `OknoOdswiez` it is the other way round: `i1` is the value from the object and `i2` is the index from the parent. `ZmiennePole`, `ZaznaczanePole` and their `Zawartosc` variants mix the two meanings in the same way. When reading these handlers I have to work out the meaning again each time, which is how swapped-index mistakes get in. The load routine has the same issue. It calls the looked-up prefab `special`, and it uses `jeszcze` for the exclusive end of the current activator's slice of the flat link list.

I will rename the variables and leave the logic alone. The new names are `ostatni`, `indeks`/`wartosc`/`krok`, `zakresX`/`zakresY`, `pole`, `prefab` and `koniec`. The min/max code could also be folded into a Rect or Bounds. I am not doing that, because it would change the shape of the code that builds the saved string, and the point here is a zero-risk readability pass. Keeping the Vector2 pairs also keeps the (min, max) layout that the comment describes, so I only need to update the variable names inside that comment.

A few details need care. In `ZmiennePoleZawartosc`, the parent-derived index is parsed but the code then writes to `tablica[1]` directly. I keep both the parse and that write exactly as they are, and only give the variable its name. The activator link resolution walks the list in the documented {2,5,7,1,3} form. Renaming `jeszcze` to `koniec` must keep the accumulate-then-iterate order so that each activator still takes its own count of children. All of these are method locals, so Unity serialization and inspector fields should not be affected. I should still check that no string lookups or SendMessage calls refer to them, although for locals that is probably impossible.

The same cleanup is worth doing in the other scripts at the same time so the naming stays consistent. That covers the template transform in `Panel`'s water copy and the prefab array in its loader, the smoke object in `AI.Smierc`, the name switch in `Beczka`, the saved movement lock and climb speed in `Lot`, and the page step in `MenuGlowne`. Where a comment mentions an old name, as in `Lot` and `MenuGlowne`, the comment has to be updated together with the code.

Testing should pin down that nothing observable changes. Saving a level should give a byte-identical file before and after, including the final bounds line and the index file entry for a new level. Loading that file should rebuild the same objects, with each activator linked to the same children. A quick manual check of each editor toggle and counter should confirm that the right array slot changes and the right label updates. Placing a background piece should still apply the random scale and mirror outside the Sredniowiecze world.